The base user control for the PDA screens is called ucMINI_Alap, even though it works with PDA_Layout and the screens built on it use the PDA naming. The name should match everywhere, so that the derived screens and the new screen tests build and open.

Right now the base class is declared as ucMINI_Alap, with a matching constructor. In InitializeComponent it also carries the name in the designer comment and in this.Name = "ucMINI_Alap". It keeps a PDA_Layout _parentLayout and an abortValidation flag, so the control clearly belongs to the PDA layout family. The "MINI" name is the odd one out, and code expecting ucPDA_Alap probably won't compile against it.

I'll rename all four places together: the class, the constructor, the designer comment and the Name string. That keeps the designer-generated part consistent with the class. A derived shim class that keeps the old name would only add a second type to the designer and keep the confusion going, so I'm not doing that. I still need to search the solution for any remaining ucMINI_Alap references, such as derived controls, designer files or resx entries, and update them. The check that matters is that the project builds and the screen tests can open the screens derived from this control as MDI children without errors.